The test helpers are duplicated. Several tests repeat reading the demo label JSON from the stubs folder, and several repeat framing a barcode image in white before decoding it with ZXing. Each copy is written slightly differently. The tests should share one way of loading the label and one way of decoding framed barcodes, so that a fix made in one place applies everywhere.

Right now the web-print PDF test builds the path to demo_label.json itself and reads the file, with stubs/print_cloud/files under the repo root. WorkstationTests already has a private Label() helper that does exactly this. Barcode decoding has the same problem. One test pads the image by 20 pixels on a white bitmap and then runs BarcodeReader with TryHarder. Code128Tests does the same padding on a fixed 640 by 100 canvas. WorkstationTests decodes the image with no frame at all, so it gets no quiet zone.

I'll change Label() to internal and call it from the PDF test. In Code128Tests I'll pull out an internal DecodeFramed(Bitmap, DecodingOptions) that sizes the frame from the image. Each caller then passes its own options, and Code128 keeps AssumeGS1 and the CODE_128 restriction. The other tests then drop their local reader code and the unused ZXing using. No new test is needed. The existing assertions should still pass, and WorkstationTests may now decode images that it missed before.